The GetSqlConnection overload that takes an IDatabaseConnectionStringManager does not deliver a usable connection that carries its application role. It builds a new connection and tries to set the role on it straight away, but the role can only be set on an open connection. Callers need an open connection with the Approle from the manager already active, which they can later unset themselves. A test should confirm this.

Right now GetSqlConnection(IDatabaseConnectionStringManager) creates a SqlConnection from connParams.ConnectionString and passes it directly to SetAppRole with connParams.Approle. The connection is never opened, and SetAppRole only works on an open connection. So this path cannot give back a connection under the app role. The fix is to open the connection before SetAppRole runs and return it open. I am not adding a separate open-and-set helper. The caller owns the connection and clears the role with UnSetAppRole, the same way the other overloads expect. I'll add a doc comment saying the connection comes back open and the role must be unset by the caller. Callers that open the returned connection themselves probably need a look, since it will now already be open.

For the test, I'll write a small in-test class that implements IDatabaseConnectionStringManager, with the StandIn connection string and the Params object as the Approle. IgnoreApproleFlag is false and QUATAVIOApp is Core. Without opening the connection, the test runs SELECT CURRENT_USER() and expects it to start with "RenvivikCore@". It then calls UnSetAppRole and expects "sa@". That covers both the open state and the round trip of setting and unsetting the role.